The payload group settings screen has fallen behind the rest of the view models, which now use typed point lists and structured log entries. Its group-point read does not match that shape: it takes a generic point and plain string logs. The "read selected points" path pulls from a broader point list instead of the points the user actually selected. We want the screen to read exactly the selected payload points into the value cache, refresh stale cached values cleanly, and log the same way its sibling screens do.

Right now `ReadGroupPointCore` takes a `CollectionPoint2` and a `List<string>` for logs. The neighbouring view models have moved to `IReadOnlyList` of specific point types and `List<LogItem>`, so I am narrowing the parameter to `PlayloadCollectionPoint` and switching the logs to `LogItem` to match. In the selected-points read, the play mode is taken from the first entry of `pointDict`. The candidate list is then built from `this.points` filtered by that mode and by `pointDictKeys`. I would rather source it from `pointDict.Values` directly, so the read never depends on a separate field that may be stale or may not survive the move to the new point lists. The key filter becomes redundant but harmless. The play-mode filter still matters because only one mode is read per pass.

The read helper `our_try(points, id, this.cacheValues)` is called here, and it probably needs a concrete implementation alongside this code. I'll write it to go point by point, awaiting `stationManager.Read` for each. Sequential reads keep the station connection from being flooded, which a `Task.WhenAll` fan-out would risk. Each result goes into the concurrent cache with `AddOrUpdate`. When a key already exists, the old `RawPointData` is disposed before it is replaced, so repeated reads don't leak buffers. The new value must never be disposed.

If one read throws partway through, the earlier points stay updated and the exception reaches the surrounding handler, which logs it. A test should check three things: after a read every selected point of the chosen mode has a cache entry; points of other modes are left untouched; and a replaced cache value is disposed while the fresh one is not.